Level 15 still refers to cell kinds, palette colours and wire directions through an older set of names (the CELL_TYPE_* constants on CellLib, PaletteMaps.GoldFrame, and compass-style GDDirection values such as WEST_EAST). The other level classes are moving onto one shared vocabulary for cell types, cell colours and directions, and level 15 needs to follow. It should build against that vocabulary and behave the same: the same membrane, cancer, circuit and seed tallies drive its win and lose checks, and the enemy nanites and wall brushes come out as before.

Right now this level mixes vocabularies the rest of the level code is leaving behind. It counts starting membrane with CellLib.CELL_TYPE_MEMBRANE. It paints the three wall brushes and the two random-fill routines as CELL_TYPE_PALETTE_ONLY, with GoldFrame as the brush modifier. Its spikes-on-wire directions use WEST_EAST, SOUTH_NORTH and UP_DOWN. The per-frame check keys the counts dictionary on MEMBRANE, CANCER_INITIATED, CIRCUIT and GERM. The sibling levels are converging on (int)CellTypes.X for types, (int)CellColors.X for states and modifiers, and GDDirection values named Right, Front, Down and Back. Level 03 moves off CellStates onto CellColors, level 11 off Gene.*, and another level off GDBrushType. So level 15 has to match, or it will probably stop compiling once the old names go.

I'm doing a straight rename, not a helper layer or aliases that keep the old constants alive. Each call site reads the same way the other levels now do, with an explicit int cast, because CountCellsOfType and the counts dictionary take ints. A compatibility shim would leave two names for each concept and invite the drift that produced this.

The substance is the mapping, and each pair needs checking rather than assuming. Membrane and Circuit map directly. CANCER_INITIATED becomes JumpingCancer. GERM and PALETTE_ONLY both become Seed. GoldFrame becomes CellColors.CircuitSeedEnd. WEST_EAST becomes Right, SOUTH_NORTH becomes Front, and UP_DOWN becomes Down. Before committing I still need to look at the enum definitions to confirm these line up numerically with what the old names held. That matters most where two old names collapse into one, and for GoldFrame, because the new name says nothing about a gold frame. The raw colour literals stay as they are: the cellState and voxel.color of -1862270977, and the 0xff440044, 0xff111111 and 0xffff0000 fills. So the painted look should not change if the modifier and type values are equivalent.

The edge case I'm most wary of is the collapse to Seed. The wall brushes and both fill routines now write cells typed Seed. The win check also requires counts[(int)CellTypes.Seed] to be at or below seedThresholdWin. If those painted cells count as seed, the win condition is tallying them too. I need to look at whether PALETTE_ONLY and GERM really were the same value before. If they were not, the behaviour changes and needs a decision rather than a silent rename. The rest of the check keeps its order: the missing-key guard treats no membrane entry as a loss, absent cancer, circuit and seed entries are added as zero, and the lose checks still run before the win check.

The other levels need matching edits as part of the same move. Level 03 is switching to CellColors.DudSeedStart and GreenSeedStart and to literal layer numbers. Level 11 is adding ((Cell)game) casts for screenCurrent, the weapon flags and GetEnemyNanite, and is using GDDirection.Back. Another level is moving from GDBrushType to CellTypes. Any remaining users of the CellLib constants, PaletteMaps and the old direction names elsewhere probably need the same treatment before the old names can be removed.

A test should pin down the membrane start count. It should also check that membraneThresholdWin sits one above that count, and that each lose branch fires with the right CellLevelLostReason when its count crosses its threshold, including the branch where the membrane key is missing. The win branch should fire only when all three counts sit at or below their marks. One case should count Seed cells right after BuildLevel, so any effect of the wall brushes on the seed tally is visible. The three nanites should also be checked for spikes pointing Right, Front and Down as intended.